Two Game Center players who connect must agree on exactly one host. Today each device decides by comparing hash codes of the two player ids. Those hash codes are not guaranteed to match across devices or runtimes, so a pair can end up with two hosts or two clients. The decision should depend only on the two id strings and give the opposite answer on each peer. Separately, the multiplayer event listener stays subscribed to the manager's and receiver's static events after it is destroyed. It should stop receiving them once it is gone.

`decideHostMode` receives the remote player's id and compares `remotePlayerID.GetHashCode()` with `GameCenterBinding.playerIdentifier().GetHashCode()`. If the remote hash is greater, it sets `NetworkManager.Instance._isGCHost = true`. The doc comment says plainly that this depends on both devices computing the same hash for the same string. Nothing promises that. `string.GetHashCode` can vary between runtimes, and on some it is randomized per process. It is only meant for in-memory lookups, not for values that two machines must agree on. When the two devices disagree, the roles do not come out opposite, and the match fails to pick a single host.

I want a total order on the id strings that does not depend on culture or the runtime. `string.CompareOrdinal(remotePlayerID, GameCenterBinding.playerIdentifier()) > 0` compares the raw characters, so both peers get results of opposite sign. One side sees the remote id sort after its own and hosts. The other sees the reverse and stays client. A culture-aware `CompareTo` could in principle rank the same strings differently depending on device locale, so ordinal comparison is the right choice. If the ids are equal, the check is false on both sides, as it was before. That should only happen if a player somehow matched with themselves. `CompareOrdinal` also tolerates a null argument, ranking it below any string. The existing `GetHashCode` debug logs are left as they are. They are only diagnostics now, and I will rewrite the doc comment so it stops describing the hash rule.

The second problem is in `OnDestroy`, which is currently empty. The handlers such as `matchmakerFoundMatch`, `playerConnected`, `findMatchFinished`, and the `GCReceiver` callbacks like `wasReceivedRawBytes` and `wasReceivedRoomName` are probably attached to static events elsewhere in this class. Static events keep a reference to the destroyed MonoBehaviour. After a scene reload, that means stale handlers run on a dead object, and a new listener instance stacks duplicate handlers. I will detach every handler from `GameCenterMultiplayerManager` and `GCReceiver` in `OnDestroy`. The list has to mirror the subscriptions exactly, so I need to check it against the subscribing method. One manager event is spelled `retrieveMathesBestScoresFinished`, while the handler is `retrieveMatchesBestScoresFinished`. That spelling is unclear, but I must use the event's name as declared.

No other file needs to change. I should still look for other places that use `GetHashCode` to decide roles between peers, since they would have the same fault.

For tests, take two distinct id strings A and B. Run the host decision once with the local id A and remote B, and once the other way round. Exactly one run should set `_isGCHost`, and the result should not change across processes. Equal ids should produce client on both sides. For the listener, destroy it, raise each event, and check that no handler runs. Then create a new listener and check that each event invokes its handler exactly once.